The PNIO description provider in this file still takes its config object as IConfigObject, while related code (MRP ring ports, other description providers) is moving to IConfigBase. Callers holding an IConfigBase cannot pass it in. The signature should accept IConfigBase so the PNIO code works on one consistent type.

The private DescriptionProviderTemplate takes a property adapter, a command, a first-parameter function, a resource-linker dictionary and an IConfigObject, and fills three MultiLanguageString outs. When no command or first parameter is given, the lookup falls back to an empty key. Elsewhere in this PNIO area the same pattern is being widened: a sibling DescriptionProviderTemplate now takes IConfigBase, and the MRP ring-port list and ChangeAttributeValue now work on IConfigBase. Keeping IConfigObject here would force casts at every caller that now holds the base type.

I am only widening the parameter type. This assumes the body uses nothing beyond what IConfigBase offers. I probably have to check the body and the caller just above, which passes configObject through, so that no member specific to IConfigObject is left and nothing needs a cast. A test should confirm the same descriptions for an ordinary config object, and for the empty-key case when there is no command.